In the test host that builds the game's UI in code, the market panel is created empty. The menu has a panelMARKET object, but nothing behind it works: no shop grid, no category toggles, no item list, no purchase confirmation, and no item template. So tests cannot open the shop from world select, browse weapons, armours, helms, arms, legs or graves, buy an item, or equip one. Flesh out the market panel and the per-item template so the real shop scripts can run headless, and so purchases, equipping and the saved result can be tested like the rest of the menu.

Right now the menu builder creates panelMARKET as an inactive child of the canvas and stops there. The hierarchy is built by hand with the Ui helpers (Obj, Button, Text, Image, Sprite). Each component the game scripts expect has its serialized fields wired to freshly made objects. Other panels already get this treatment: the acquired-item panel gets its close button, and the load object gets its quit and duel-room buttons. The market gets none of it, so any path that touches MarketGRID or ItemMarket finds no component and no references.

The need, then, is to build what MarketGRID and ItemMarket read and write. On the grid that means MarketPanel, SelectWorldPanel, an AudioSource, MY_COINS_SCORE, the toggle group and the six kind toggles, a scroll view whose content is the Content RectTransform, and a CONTENT object under it with its own ToggleGroup. It also needs panelSureBUY with LABEL_BUY_SURE and the buy and close buttons, plus itemPrefab. I set allowSwitchOff on CONTENT's group, probably because the item toggles start with none on. I give unSelectColorItem a plain gray so the script has a color to use. I put this in its own Shop method, called right after panelMARKET is made, so the Ui calls have the object they need.

The kind toggles are the one piece the helpers cannot already build. Button takes a handler and names the object after it, and I want the same pattern for toggles. That way a test can tap "getArmours" by name and check isOn on the toggles. So Ui gets a Toggle helper that names the object after handler.Method.Name and adds a label. It joins the given group and calls the handler from onValueChanged. One catch: it also calls the handler when a toggle turns off. Whether that is harmless depends on what getWeapons and the others do, and that needs a look. A raw Add plus a manual listener at each call would work too, but six copies of the same four lines is worse.

The item prefab follows the same wiring. It needs a Toggle and an ItemMarket with its AudioSource, the name backgrounds with their labels, the images, LABEL1 to LABEL3, and BLOCK_ITEM (inactive) with worldTEXT_ITEM. It also needs buttonITEMSPRITE with the onBuy button, propertyText, and an inactive imgGOLDgameObject, plus an inactive itemEquippedOK and the sprites for bought and for each element. The element colors are all set to white, because only their existence matters to the logic. The prefab goes through Engine.RegisterPrefab so instantiating it yields the "(Clone)" names that tests address. Starting BLOCK_ITEM, imgGOLDgameObject and itemEquippedOK inactive probably matches how the scripts toggle them per item, since tests check whether they are present.

I also wire OpenMARKET to the select transform and closePanelMarket to the market itself, so a run can reach and leave the shop the way a player does.

Tests should pin several things. Opening the shop lists weapons with the worn one marked "Equipped" and its check shown. Switching to armours flips the toggles. A locked item shows its world requirement. With enough gold, confirming a buy subtracts the price and updates the gold label and the save, marks the item owned, and moves "Equipped". With too little gold, the coin-pack panel opens instead of the confirmation. Equipping an already owned item moves the mark, and the save follows.